When the same prefab is requested a second time, AssetBundlesManager does not serve it from BufferPool, even though the pool already holds it. Repeat loads should come from the cache, so they keep working after the asset bundle file is no longer on disk.

In AssetBundlesManager, the load path first trims resourceFullName down to its last path segment. It then checks whether BufferPool already has the object. The check uses assetBundleName for ContainsKey and GetGameObj. On a hit, though, it fetches the object with GetGameObjByType<T>(resourceFullName). The object is probably stored under the resource name, so the lookup key and the fetch key do not match. The cache check then likely misses, and the code falls back to loading the bundle again. The simplest fix is to key the check on resourceFullName, which is the same key the fetch already uses. Changing the fetch to use assetBundleName would be the other option, but I still need to check which key the code that fills BufferPool actually writes under.

The existing test only proves that the pool keeps the prefab after the first load. I am extending it. After the first load, the test deletes MyPrefabs.assetbundle both from the test directory and from persistentDataPath. It then adds the loaded component to "UI Root" a second time and waits until "UI Root" has exactly 2 children. The second instance can only appear if it came from BufferPool. The test does this through the loaded assembly's own BufferPool.